Several identifiers in the settings class are misspelled: the ad skip-count constant, the audio volume ceiling constant, and the XML save helper it calls. The typos make the code harder to search and read. The names should be spelled correctly with no change in behavior.

In the Config nested class, AD_NEED_RUN_AFFER_SKIP_TIMES (3) and AudioMaxVelume (0.5f) are misspelled, and the doc comment says "velumen". The save routine's "GlobalData" case calls GT.Seialize, which is misspelled at its definition in GT. This is a rename only. The values and the FileMode.Create overwrite behavior stay as they are. I'm renaming the declarations rather than adding correctly spelled aliases, because aliases would leave two names for one thing. I'll fix AFTER, Volume and Serialize in place. Because these are compile-time names, the compiler will report any caller I miss.

The GT method has to be renamed alongside this file, and the Audio comment that mentions Config.AudioMaxVelume should be updated too. I still need to grep for other uses of both constants and of Seialize, including any reflection or string-based lookups. The compiler won't catch those. I'm folding in the similar typo cleanups in GameCtrl, TalkSys, TalkReview and ShowText. No new test is needed beyond a clean build and a check that saving GlobalData still writes the XML file.